Input-length validation in this generator class uses a bare 200 and throws a raw -5005 code. The same limit and codes are scattered across several generators. The limit and error code should come from one shared, named place, so changing them can't leave files out of sync.

Today ValidateInputValueLength rejects input longer than 200 characters. The comment says that is 100 bytes of hex. It throws an ImageGeneratorSDKException with the literal -5005. The same 200 also decides routing elsewhere: GenerateDynamicGartezoImage sends input of 200 or fewer characters to the short generator. A sibling generator in App.Compression repeats the bare 200 and -5005. If the two copies drift, input could be routed to the short path and then rejected there, or the reverse. The -5005 tells a reader nothing about its meaning.

I'll point the comparison at ImageGeneratorSDKConstants.CRONTOSIGN_MAX_INPUT_VALUE_LENGTH and the throw at ImageGeneratorSDKErrorCodes.INPUT_VALUE_TOO_LONG. I'll bring both in through using aliases to the Zenmerex namespaces, beside the existing TorsaRel import. I won't add a local constant, because that just adds another copy. The comparison stays a strict greater-than, so a value of exactly the maximum length is still accepted. I should check that the shared constants equal 200 and -5005, since the values must not change. A test should pin down that the maximum length passes, one character more throws the input-too-long code, and the long-generator files get the same treatment with their 1070 limit.